The test helpers can bring a fresh game up to the main menu, but nothing gets a test into an actual running game, so every gameplay test would have to click through the menus itself. Starting a fresh test also leaves the previous game's save at risk, because that game is torn down after the data folder has already been switched. Tests need a reliable way into a started game, with each game saving into its own folder.

Right now ToMainMenu picks or creates the data folder, sets UNITY_PERSISTENT_DATA_PATH, and only then calls EngineHost.Reset. The previous game probably saves in OnDisable, so ending it at that point writes its save into the new test's folder. A test that checks a save appears, or that loads one, could then find a leftover file from another test. The fix is to call Reset first, before the environment variable changes, so the old game saves into its own folder and the new folder starts empty. Deleting stray files afterwards would also work, but it hides the ordering problem instead of removing it.

I also want a NewGame helper. It goes to the main menu, clicks StartBtn, runs a few seconds, and clicks the requested difficulty button, with NormalBtn as the default. Then it waits until CurrentState is GameState.GAME and MainMenuScript is gone. Each click is asserted, and a timeout fails with a clear message. The tests that use it should cover the pause menu on Escape and the Steam overlay, the day-end analytics, and a save round trip.